The device selection window can only be opened for an existing active device. The 287 toolbar needs to let users pick an online device to link when no device is active yet, so the dialog must also open without an active device.

Today DeviceSelectionWindow is built with an active device plus the online and offline folders, the disabled elements, and the hideDisabled flag. It passes the active device on to viewModel.SetDisabledElements. The 287 toolbar wants the same dialog to choose an online device to link, and at that point it has no active device. Callers would have to pass null themselves, which reads poorly and hides the intent. I'll add an overload that drops the active device and chains to the existing constructor with null, keeping the same defaults: showCurrentDeviceName false and recursive true. That way construction stays in one place rather than duplicating the body.

The risky case is null reaching SetDisabledElements and anything else in the view model that reads the active device. I still need to check that those paths accept null. I also need to confirm that the positional arguments line up in the same order in the call to the other constructor. The toolbar call site changes elsewhere. A test should open the window with no device and check that the disabled elements are applied and that SelectedDevice returns the picked device.